The hand-written compiled XAML builders for our templates are cluttered. Every control is cast to `ISupportInitialize` just to call `BeginInit` and `EndInit`, and a `System.ComponentModel` import exists only for those casts. One `SetValue` call also casts a value that needs no cast. This makes the builders harder to read and review next to the XAML they mirror. They should read as plain calls on the controls, without the extra import. Behaviour must stay exactly the same: the same initialization order, the same parent-stack handling, and the same values and priorities.

Each build method in this file creates a control, casts it to `ISupportInitialize`, and calls `BeginInit`. It then adds the control to its parent and sets or binds properties. Finally it casts again to call `EndInit`. The `AutoGrid` template works this way with its `TextBlock` and icon `Path`. So does the panel template with its `PART_TransparencyFallback` border, its `VisualLayerManager` and the `ContentPresenter` inside it. The `System.ComponentModel` import exists only so those casts compile. The sibling template builder uses exactly the same pattern, so I want both cleaned up the same way.

The casts are probably left over from a time when the init methods were treated as explicit interface implementations. As I understand it, Avalonia's `StyledElement` exposes `BeginInit` and `EndInit` as public members, and every type here derives from it: `Panel`, `Border`, `VisualLayerManager`, `ContentPresenter`, `TextBlock`, `Path`, `Grid` and `TemplatedControl`. `AutoGrid` probably derives from a panel type as well, but I should confirm that before relying on a direct call. If any of these types only exposed the interface explicitly, a direct call would fail to compile, so the build itself will show me if I'm wrong. If the calls bind to the same public methods, calling them directly changes nothing at runtime.

I prefer this over the other approach, which is to keep the import and wrap the casts in a small helper. A helper would still hide an ordinary method call behind indirection. It would also make these builders look less like the straightforward sequence the comments describe. Direct calls keep each control's lifecycle visible where it happens.

Ordering matters and must not move. The comments stress three points. The grid is pushed onto the parent stack before its bindings are made. Each child is added to the grid before its `EndInit`, so it finishes initializing while already in the visual tree. The text block is popped before the icon is added, so pushes and pops stay balanced. Inner controls end before outer ones: the content presenter, then the layer manager, then the panel. I'm only changing how each init call is written, not where it sits, so all of this stays as it is.

The other change is the `(object?)` cast on `binding` in the fallback branch that sets `ContentPresenter.ContentProperty` to null at the given priority. The cast looks redundant, but removing it could change which `SetValue` overload the compiler picks. If `binding` is declared as something other than `object?`, for example a binding interface, the uncast call could resolve to a different overload. Before dropping it I need to check the declared type of `binding` and the `SetValue` overloads on `ContentPresenter`. The call must still resolve to the untyped-value overload that takes a priority. The branch only runs when `binding` is null, so the stored value is null either way. What actually needs checking is the overload and the priority, not the value.

Existing template tests should cover this. A test should build both templates and check that the `AutoGrid` contains the text block and then the icon, in that order. It should check that `PART_TransparencyFallback` is found by name and is not hit-test visible, and that the presenter is the layer manager's child with `IsPopup` set. It should also confirm that the context's parent stack is empty after the build. A focused test for the null-binding path should assert that `Content` is null and set at the passed priority rather than left unset.